The rooms (kitchen, gym, bedroom) each live in their own scene, so moving the pet between them means a full scene load. Rooms should swap in place within the running game. Listeners that react to a room arriving should keep receiving that signal, and re-entering the same room should not rebuild it.

Today GameStateManager only keeps the current game state and answers type checks against it. Nothing in it knows which room is up. Each room was its own scene, and loading that scene replaced the previous room and raised SceneLoadedEvent for anyone listening. The new room states (kitchen, gym, bedroom) need one place that puts their room up. I keep a single private field for the loaded room. Loading instantiates the prefab from Resources under "Rooms/", destroys the previous room first, and names the instance after the room so I can compare on later calls. If the name already matches, I return the existing instance untouched. That way a bedroom-to-sleep-to-bedroom round trip does not tear down and rebuild the room. After a real load I raise SceneLoadedEvent so existing listeners still work.

The kitchen finds "FoodPlacer" and "DrinksPlacer" on the returned object, so I have to return the room. A missing prefab would probably fail at the cast or Instantiate call, which seems acceptable for now. A test should check three things: a second call with the same name returns the same instance and does not raise the event, a different name destroys the old room, and the event fires once per real load.